Subscribing .NET handlers to the tag-groups COM events (the Before/After Create, Modify and Delete notifications for tag groups and the related groups and object kinds) does not work today. The sink helper class that receives these callbacks has nowhere to keep a subscriber's handler or the connection it was advised on, so a handler can never be wired to a sink and the connection cannot be cleanly undone. Subscriptions should be storable, get callbacks, and unsubscribe cleanly, matching how the zone-groups and post-groups events are being brought up at the same time.

The sink helper for the tag-groups events is a sealed, COM-visible class with no class interface that implements ITagGroupsEvents, and it has a default constructor. It has no state. There is no slot for the connection cookie and no slot for a handler per event. Whatever advises this sink on the source's connection point cannot attach a handler to it or remember the cookie it needs to unadvise later. So the wiring from a .NET subscriber to a COM callback is broken at this class.

The interface has a fixed set of events: Before and After for Create, Modify and Delete, across Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and TagGroup. That makes forty-two. Each needs a typed handler. The matching delegate types are being added in a separate file as ITagGroupsEvents_*EventHandler. Their signatures follow the event shapes. Create events carry the object. Delete events carry ObjectId and HostKey strings. Modify events carry the object plus PropertyName.

I am giving the helper one public int m_dwCookie and one public delegate field per event. The field names follow the m_<Event>Delegate form, for example m_AfterCreateTagGroupDelegate and m_BeforeModifyObjectWithUserTextDelegate. This is the usual layout for a COM event sink helper. The code that manages the connection creates a helper, sets the one field for the event being subscribed, advises, and stores the returned cookie on the same object. On removal it finds the helper by comparing that field with the handler being removed, unadvises using the stored cookie, and drops the helper.

I considered keeping a dictionary keyed by event name, or exposing real .NET events on the helper. Both would hide the fields, but they would make this helper unlike the zone-groups and post-groups helpers. Those are getting exactly the same field layout in this round. Keeping all three identical lets the surrounding code be written once per pattern. It also keeps each event strongly typed, with no casts. The fields are public because the class managing the connection has to read and write them directly.

Each helper is expected to hold one subscription. Only one delegate field will be non-null at a time, and the others stay null. That means every interface method on the helper has to check its own field before invoking it, or callbacks for events nobody subscribed to will fail. I still need to look at the method bodies in this class and make sure they forward to the right field, with the same parameters, and guard against null. m_dwCookie defaults to zero until the advise call sets it. Unadvise logic should not treat zero as a live connection. The code that creates and tracks these helpers, probably an event provider for ITagGroupsEvents, also needs checking so that it matches these exact field names.

A test should subscribe a handler to one tag-groups event, such as AfterCreateTagGroup, raise it from the source, and confirm the handler runs with the expected argument. It should then raise a different event and confirm nothing fails when the other fields are null. Finally it should unsubscribe, confirm the connection is released via the stored cookie, and confirm the handler is no longer called. The same checks are worth running against the zone and post sink helpers, so the three stay consistent.